The Excel export no longer builds against the current version of the NPOI library. The style code uses the library's old all-caps names for font weights, colours, fill patterns, borders and alignments. In some places the bare alignment names are also ambiguous. The export should build again and produce the same workbook as before: bold headers, white text on dark grey, thin grey borders, and alternating white and light-grey rows.

Separately, the letter "M" (capital only) is silently dropped from generated sheet names. A project called "Mainz", for example, gets a sheet called "ainz". Sheet names should keep that letter.

The export builds each sheet by hand with HSSF. It first cleans the project or sheet name: spaces become underscores, and any character not found in `allowedChart` is dropped. It then defines fonts and cell styles for the title, the header and the striped record rows. Every style setting uses the older constant spellings: `FontBoldWeight.BOLD`, `HSSFColor.WHITE.index`, `HSSFColor.GREY_80_PERCENT.index`, `FillPatternType.SOLID_FOREGROUND`, `BorderStyle.THIN`, and `HorizontalAlignment.CENTER`/`LEFT`/`RIGHT` with `VerticalAlignment.CENTER`. The NPOI version the project now references probably exposes these as PascalCase members instead: `Bold`, `Normal`, `White.Index`, `Grey80Percent.Index`, `Grey25Percent.Index`, `FillPattern.SolidForeground`, `Thin`, `Center`, `Left`, `Right`. As a result, this file does not compile.

The plan is a one-to-one rename of each constant to its new spelling, keeping the same values. That preserves the intent: the same colours, the same thin borders on all four sides, solid fills and the same alignments. The grey stripe for every second row, chosen through `isOdd`, also stays as it is. I am not restructuring the style setup. The clone chain matters and should stay intact. The secondary styles come from `CloneStyleFrom` on the primary style and then only change the fill. The number style clones the primary and switches to right alignment with format "0". Keeping that chain means one edit to `RecordsCellStylePrimary0` still reaches every data cell. I would like to pull the duplicated header and record style blocks from the two sheet-building methods into a shared helper, but that is a separate change. A plain rename keeps this step easy to review.

For the alignments I write `NPOI.SS.UserModel.HorizontalAlignment` and `NPOI.SS.UserModel.VerticalAlignment` in full. The short names probably clash with the WPF enums of the same name, since the assembly also contains WPF controls. A using alias would work too. However, the border lines already qualify `NPOI.SS.UserModel.BorderStyle` in full, so full qualification matches the existing style of this file. I should still check the file's usings to be sure which namespace causes the clash.

While in these methods I am also fixing `allowedChart`. The string runs "…IJKL" straight into "NOP…", so capital M is missing. Any project name with a capital M loses that letter in its sheet name. Lowercase m is already present. The string appears twice, once in each sheet-building method, and both copies need the fix. One side effect follows: sheet names for such projects change between builds. Anything that looks sheets up by their cleaned name would see a different name than before, so that is worth checking.

A second edge case is that the filter can still produce an empty or very short name when a project name is made almost entirely of umlauts or punctuation. The code then passes `leegSheetName` straight to `CreateSheet`. This change does not touch that behaviour, and I am not claiming it handles the case.

Beyond compiling, a test should check the following:
- A project name containing capital M keeps the M in the sheet name, while umlauts are still dropped and spaces still become underscores.
- The header cell style reads back as bold, with a white font colour, a Grey80Percent solid fill, centre alignment and thin Grey80Percent borders.
- Alternating record rows get the White and Grey25Percent fills.
- The number column is right-aligned with format "0".
- The merged title region still spans from column 0 to `Columns.Count - 1`.